The record code is littered with misspelled and confusing names. The manager's empty-record factory is called CreateEmpyRecord, the database path helper is GetMbdPath, and there are a few others (UseCardAmout, RefeshList, HideTotal taking a "visible" argument). The view model also has a doubled self-assignment of SelectedMonth and a vaguely named local. These make searching and reading harder. I want the names spelled correctly and the clutter removed, with no change in behaviour.

In this view model the new-record path calls this.manager.CreateEmpyRecord(item.IssueDate) after the user confirms. The month fallback reads this.SelectedMonth = this.SelectedMonth = string.Format(...), with a stray extra semicolon. The double assignment is harmless but misleading, since it looks as if two different targets were meant. The date-filling loop calls the found or placeholder RecordDateItem "db", which suggests a database handle. I am renaming the call to CreateEmptyRecord to match the manager's renamed method and collapsing the fallback to a single assignment. I am also renaming the local to dateItem. The SingleOrDefault lookup and the placeholder that only sets IssueDateString stay exactly as they are.

The manager and database method renames break every caller, so the tests also have to move to CreateEmptyRecord and GetMdbPath. UseCardAmout is a public property, so any XAML binding to it probably needs updating too, and I still need to check that. I am keeping to plain renames and not reworking the SingleOrDefault duplicate-date behaviour, because this pass is meant to change no behaviour. Once the code builds, the existing test should still pass. It checks that an empty record has no entries, a null CreateDateTime and the expected IssueDate string.